Clean up the DataSources managers so they no longer carry redundant temporaries that add nothing. Today a reflection helper field gets copied into a local just to call it once. Elsewhere a request is built under one name and renamed. Identities and log responses are computed and never read, and casts are redundant. This noise makes the code harder to read and shows up as compiler and analyzer warnings. Behaviour must stay exactly the same.

In the manager that holds RefreshDataLists and the data source provider refresh, each method copies the _reflectionhelper field into a local IReflectionHelper named reflectionHelper. It then calls FindClassesOfType on that local once, for IDataListProvider or IDataSourceProvider, passing true. The local is never reassigned or used again, so I can call FindClassesOfType straight on the field. The result is the same IEnumerable<Type>, and the loops and transactions that follow stay as they are. I am keeping the field itself and its name. Renaming _reflectionhelper to match _reflectionHelper in DataApiManager would be a separate change, and I would have to check every place that uses it.

The same kind of cleanup fits the sibling managers, so I am doing it there too. In DataApiManager I drop the redundant cast on new ReflectionHelper() and build send_request directly, without the extra newRequest alias. In the data API managers I remove the unused _identity locals. I also remove the ActionResponse variables that only catch SaveDataApiLog results nobody reads, while still calling SaveDataApiLog under the same conditions. The two-step assignment of res from GetReportjson becomes one, and the redundant "as dynamic" goes because the target is already dynamic. None of this should change behaviour, so the existing tests should pass as they are. A good check is that refreshing data lists still finds the same provider types, and that logs are still saved when saveLog or isCustomLog is set.